The scrollIntoView method keeps a local alias of its targetRect parameter and uses the alias in one spot and the parameter in another. This is needless noise that makes the method harder to read. It should be tidied so that it reads directly, with no change in behaviour.

Right now scrollIntoView copies targetRect into a local named tr. The containment check on the client area uses targetRect through mapOriginToScreenRect, but the starting point for the scroll arithmetic is read from tr.Location. Rectangle is a value type and nothing reassigns either one in between, so tr is a plain duplicate. A reader still has to confirm the two match. I will drop the copy and read targetRect.Location directly, so the scaled point clearly comes from the same rectangle that was checked.

I am not renaming the parameter or restructuring the scroll math. This is part of a broader cleanup that removes one-use temporaries and redundant casts, and it should stay purely cosmetic. There are no edge cases, because the value is identical either way. A test should show that an already visible target does not scroll and an off-screen target still centres the same way at a non-1 ScaleFactor.